On ponds of rank 2 and above, the rare-creature correction breaks the draw. Rare creatures' cumulative bounds are multiplied, so the list stops rising and common creatures listed after a rare one can no longer appear. The random roll also still ranges only over the uncorrected total, so creatures near the end can't be drawn at all. The rare rates should weigh more by pond rank while every creature keeps a share. Separately, using the extension boost and the extension timer together should add their times, not have one replace the other.

Today CorrectionPercentList multiplies m_PercentList[i] by m_PondRank whenever collectionRare is above 1. That entry is a running total, so the whole prefix gets scaled, not the creature's own rate. With 100, 20, 60 and 5, where the 20 and the 5 are rare, rank 2 turns 100, 120, 180, 185 into 100, 240, 180, 370. The list no longer rises, and the third creature's band vanishes. On top of that, GetCreateCaptureNumber still sums the raw createCreaturePercent values to get its upper bound, 185 here. Rolls above 100 then all land on the first rare creature, and the later creatures never come up.

I'll keep a running "added" amount. Each rare creature adds createCreaturePercent times (m_PondRank − 1), and that amount is added to its own bound and every later one. Only that creature's band widens, and the list stays increasing: 100, 140, 200, 210. I could multiply each rate and rebuild the list in CreatePercentList. But the correction is already its own pass that must run after the list is filled, so shifting the bounds in place there is the smallest fix. GetCreateCaptureNumber then takes its upper bound from the last corrected entry, so the roll covers the whole list. At rank 1 the amount added is zero, so nothing changes. The boss pick should probably be checked too; if it draws from this list, the test can assert the last creature is reachable.

The timer is a separate bug. SetExtraBoost assigns m_ExtraBoost, so a second source overwrites the first. It needs to accumulate with +=. The time-up test should use both the boost item and the AddBoost popup, expect 73 rather than 58 on FrickTimer, and tick long enough to cover the extra time. A new test should pin the corrected percent list and the boss creature.